The variable names in this geoprocessing tool mislead readers. The derived output parameter is called `aoi`, as if it were an area of interest. The multivalue of selected layers is held in `gpArray` and `IGPList`, and the second `IGPList` name looks like an interface type. The feature class that receives the detected errors is called `inFeatureClass`, and a comment says it is the input to be validated, when in fact it is where errors are written. Please rename these so the names and comments say what each object actually is. Behaviour, parameter names and messages must stay exactly the same.

The code does three things. It builds the parameter list with a derived output feature layer parameter named "out_featureclasserrori", held in a local called `aoi`. In Execute, it unpacks parameter 0 into `gpArray`, casts that to `IGPMultiValue` under the name `IGPList`, and copies each value into a one-column `IGpValueTableObject`. It then decodes parameter 1 into `inFeatureClass`. That class is checked for null and finally passed to `UiUtils.InserisciFeatureErroreClassi` along with the collected error features. So parameter 1 is the destination for errors, not something being validated, and the existing comment says the opposite.

The problem is only about naming, but it is a real trap. Anyone extending the tool could assume `inFeatureClass` holds the features to check and wire it into the intersection logic. `IGPList` reads like a type name, which makes the loop look like a static call. `aoi` implies a spatial filter that does not exist here.

I'll rename locals only. `aoi` becomes `outputParam`, `gpArray` becomes `gpValueLayers`, and `IGPList` becomes `multiValue`. `inFeatureClass` becomes `featureClassErrori`, keeping the Italian "errori" to match the parameter name and the `InserisciFeatureErroreClassi` call. The comment on parameter 1 will say it is the feature class the errors are written to.

I considered renaming the GP parameter names or display names too, such as "out_featureclasserrori". I'm not doing that, because those strings are part of the tool's public signature. Scripts and models probably refer to them, so they stay unchanged. `inFilter` is misleading in the same way, but it is unused past decoding as far as these sections go, so I'll leave it rather than widen the change. I'll also leave `gpvalue` and `pInParam` alone.

Every use of `inFeatureClass` must move to the new name: the decode call, the null check, and the error insertion. I should search the rest of the Execute body for any use between those points that I'd otherwise miss. The compiler will catch any leftover reference.

A test would only need to confirm that behaviour is unchanged. Running the tool with several input layers and an error feature class should still build the value table with one row per layer. It should still report "Impossibile aprire il dataset." when the error class cannot be decoded. It should still write errors into the class given as parameter 1.